In this pop-up, ticking the "ignore" box never records anything. The list of suppressed messages the caller passes in is stored but never written to, so callers cannot learn which messages the user chose to suppress. Ticking should add the message, and unticking should take it back out.

At present the constructor keeps the caller's `_suppressedContents` reference, and the checkbox handler only sets `chkIgnore.Tag` to true or false and toggles `ControlBox`. Nothing adds `_message` to the list. A caller that relies on the shared list to stop showing the same warning again therefore sees no effect. Reading the Tag works only for a caller that holds the form after it closes. The list is the mechanism meant to carry the choice across calls, so I write to it directly in the same handler branches and keep the Tag as it is.

On tick, I add `_message` only if the list is non-null and does not already contain it, so repeated toggling never duplicates entries. On untick, I remove it, again guarded for null; `Remove` on an absent item is harmless. The field's doc comment needs updating to match. A test should cover several things: ticking adds exactly one entry, and ticking twice still leaves one. Unticking removes the entry. A null list is tolerated without throwing.